The XML doc comments on the SliderStep and SliderLevel enums only say "eight slider positions" and "four levels". Anyone reading or using them can't tell what each value means. The comments should say which defrag-engine cluster kinds and which engine modes the numbers stand for.

Right now SliderStep is documented only as eight slider positions numbered 0 to 7, and SliderLevel only as four levels numbered 0 to 3. That describes the UI control, not the meaning. Callers have to guess that Step0 through Step7 line up with the defrag engine's map cluster kinds: free, file in one piece, fragmented, being moved, unmovable, system (MFT), excluded (directory), and cluster. They also have to guess that Level0 through Level3 line up with its modes: analyse; analyse and defragment; analyse, defragment and optimise; analyse and optimise.

I'm only changing the summary text and keeping the member names and values as they are. Renaming the members would be clearer, but it would break every caller, which probably means other files. The order in the comments has to match the numeric order exactly. No behaviour changes, so there's nothing new to test.